The Att13 long-term provision checks in V007 report a missing description for a custom-type (0808) row and duplicated predefined rows only as ToFinish. A form with these defects should be blocked outright, consistently with the other versions and sibling forms, so these checks should be Critical.

Right now, in the V007 Att13 validator, two checks call AddPropertyError on TypeDescription with ErrorType.ToFinish. One fires when row.Type is Att13.TypeEnum.CustomType and TypeDescription is null. The other fires when a predefined type appears on more than one row: it skips CustomType, skips comparing a row with itself, and matches on equal Type. ToFinish is probably a softer severity that lets the form go forward. That is wrong here, because a custom provision with no name, or the same predefined line entered twice, makes the report unusable. V001, V002, V005 and V006 have the same two checks at other severities, and they are all moving to Critical. The V007 forms for related persons and suppliers are also raising their required-field and country-code checks to Critical.

I'm only changing the severity argument. The conditions and the messages stay as they are. That means the duplicate check still flags each row once for every other row of the same type, so three identical rows give each of them two errors. A test should assert that a CustomType row with a null TypeDescription produces a Critical error on TypeDescription. It should also assert that two rows of the same predefined type each get a Critical error, and that two CustomType rows get none.